The position updates in SubTitleGround.Update, and the same kind of code in other scripts, are cluttered with throwaway locals and chained assignments whose results are never used. The aim is to make these updates easy to read and maintain while keeping the same motion on screen.

Right now Update eases the subtitle's x toward 0 when popUpNum equals titleNum. Otherwise it eases toward -11, with factor 0.05 each frame. The result of CustomFunctions.LerpEase goes into a temp, num or num2. Then it is chain-assigned through x2 or x3 into position.x, and transform.position is chain-assigned through vector or vector2. The locals x, x2, x3, vector and vector2 are never read, so they are only noise. I'll write the LerpEase result straight into position.x and assign position back to transform.position. I'll delete the unused locals.

One thing to check is evaluation order. LerpEase still reads transform.position.x before anything is written, so behaviour stays the same. RandomCloud and BackgroundLoop use the same pattern and get the same treatment. Other scripts probably do too and need a look. A test should confirm that after one Update, x moves toward 0 or -11 exactly as before, in both branches.